The alarm record test seeds its alarm records with times computed from the machine's current clock, and the history query's start time is computed the same way. That makes the test depend on when and where it runs, unlike neighbouring alarm tests that already seed fixed dates. I want the alarm record scenario to use fixed calendar dates instead, keeping the same relative ordering of records and the same expected results for every real-time, history, info, level and count query. That way the outcome is repeatable on any machine and any day.

RecordsAndCountsFollowFiltersPermissionAndParents takes DateTime.Now once and seeds four alarm records relative to it. The top B5-R1 record is one hour back, the B5-R2 record is two hours back, the B5-R3 record is three hours back, and a second B5-R1 record is one day back with its final argument set to now. The GetAlarmHistoryByPage call then passes a StartTime of now minus two days, formatted with "s". The expected strings never mention times, but the data they filter depends on the clock, which makes the run nondeterministic. The scheme tests already use new(2026, 1, 1) for sensor history, so fixed dates would be consistent with them.

I'll give each record its own day in early 2026: 4 January for top, 3 January for B5-R2, 2 January for B5-R3, and 1 January for the older B5-R1 record, whose last argument also becomes 1 January. This keeps the order newest to oldest exactly as before, so any default time sort the real-time queries rely on should yield the same code sequences. Freezing now to a constant would be simpler, but naming explicit dates makes the data easier to read and matches the surrounding tests.

The history query needs the most care. Its StartTime becomes the literal "2026-01-01", which probably parses to midnight, and the oldest record sits exactly on new(2026, 1, 1). Before, the start was a full day before the record. Now the expected level "2" depends on the endpoint's lower bound being inclusive, and I still need to confirm that comparison. If the bound is strict, the start must move earlier. A date-only string also avoids the local-time formatting of the old value. The top record is still read back for its ID in the GetAlarmInfo call, so it stays a named variable.

The test should keep pinning down the same things. It should check the filtered code lists for permission, marks, feedback, name, focus and paging, and check that the history query returns only the level-2 record. It should also check the relations for the parent device, the level values "3,1,0", and the counts "1,1,1", all without reference to the current clock.